Under Mono, the agglomeration edit screen fails when the report period has no agglomerations yet. The plant grid is bound through a parent–child relation, and Mono's related currency manager throws when the parent list is empty. Also, after adding the very first agglomeration, its row is not selected for editing and the plant grid does not follow it. The screen should open cleanly with an empty list. The first new agglomeration should be editable right away. The plant grid should show exactly the plants linked to the selected agglomeration.

Right now mgridAggloUWWTD takes the dataset with DataMember TNAME_AGGLO + ".UWWTDAgglos", so the relation does the filtering. Under Mono that related currency manager reads the parent's current row, and with no agglomeration rows it throws. I will stop using the relation path and bind the grid to a plain DataView over the "uwwagglo" link table. CurrentRowChanged, which already handles selection, then sets its RowFilter to "aggID = " + CurrentAggID. I am not adding a separate PositionChanged handler here because CurrentRowChanged already runs whenever the selection moves. I still need to check what CurrentAggID gives when nothing is selected, so the filter expression stays valid. The UWWTP screen has the same problem with its discharge-point grid and gets the same DataView approach. There a missing id maps to -1.

The second problem is in adding a row. Setting the currency manager's Position to Count - 1 is meant to fire CurrentRowChanged. Under Mono, when the new row is the first in the list, no CurrentChanged is raised. Then currentRow stays null, no edit starts, and the filter is never applied. After moving the position I will call CurrentRowChanged directly if currentRow is still null. The discharge-point screen needs the same guard. A test should open the screen with an existing agglomeration, add a UWWTP from it, go back, and confirm the plant grid lists it. It should then reopen in a new window and check the row again. Opening and adding on an empty list should also work without an exception.